Some of the "Specified" flag properties in this IsyBau entity class are treated by the XML serializer as ordinary data. EinwohnerdichteSpecified, EinwohnerwerteSpecified, RauigkeitsbeiwertKbSpecified and RauigkeitsbeiwertKstSpecified lack the ignore marking that most flags here carry. These bookkeeping flags should never show up as XML content. They should only control whether their partner decimal values are written. Serialized output should then contain only real data, consistent with the rest of the class.

The four flags are public bool properties named by the XmlSerializer "Specified" convention. The doc comment on EinwohnerdichteSpecified says it decides whether the matching decimal is left out on write, because a decimal cannot be null and would otherwise be written as 0. The comment on RauigkeitsbeiwertKbSpecified openly notes it is not marked XmlIgnore, "unlike most flags here". Without that attribute, a public read/write property can also be picked up as a serializable member of its own. It could then be emitted or read as an element, apart from its role as a presence switch. I am not fully sure how every serializer path treats an unignored Specified property, so this still needs a check. Marking the flags brings them in line with the others either way.

I will add XmlIgnoreAttribute to all four flags and reword the Rauigkeitsbeiwert comment to describe the new state. That is less work than removing the properties or switching to nullable decimals. Both of those would change the public shape of the class and break the Specified convention the readers rely on, since a reader sets the flag only when the element was present. Tests should round-trip each value with its flag true and false. With the flag false the element must be absent. With it true the value must appear in 0.00 format, and no element named after a flag should appear. Other Specified flags in the file probably deserve a quick scan for the same gap.